The scanner's refresh of revision markers reads the revision list through its own database call and matches rows by a legacy column name. The archive record form works the same way with yet another key. The scanner should share the review store's head-revision source and key, so every screen resolves the same revision for an entry.

When review data is ready, the scanner refresh now calls ZaldaTorDatabase.GetRevisions() on a background task. It walks each row, finds the refreshed entry whose IDNumber equals CLng(row("OriginalAttachmentID")), and stamps ResolvedRevision and RevisionNumber from that row. The archive record form does the same through CollectRevisions and an "ArchiveID" column. Two sources and two key names mean the screens can disagree. I'm moving both forms onto reviewStore.ReadHeads() and matching on "FileID". I'm not patching the old query, because a single store gives one place that decides which row is the head.

The matching rules stay as they are. Rows with no matching entry are skipped, and if several rows match one entry the last one wins. I should check whether ReadHeads can still return more than one row per file. The table must have "FileID", "RevisionID" and "VersionNumber" columns with the same types, or the CLng and DirectCast calls will throw. A test should feed a known heads table and check that each entry gets the right ResolvedRevision and RevisionNumber, that unmatched rows are ignored, and that last-row-wins still holds.